The messaging test that sends an SMS with a `{companyShortName}` placeholder expects the body to read "Hello from Test". That hardcodes whatever short name the test company happens to be seeded with. If the fixture's company setup changes, the test fails for no real reason. It should instead check the substitution against the company's actual configured short name.

Right now the test runs the `smsSend` mutation with the message "Hello from {companyShortName}" and compares the returned body to the literal "Hello from Test". What the test really cares about is that the placeholder is replaced with the company's short name. The literal only matches by coincidence with how the fixture seeds the company, so the assertion is tied to seed data rather than to behaviour.

I'll read the expected value from the same place the substitution probably reads it. I'll create a scope from `app.Services` and resolve `ICompanyDbContextFactory`. I'll build the context for `company` with `CreateDbContextFromCompanyId`, then load the `SystemSetup` row whose Id is "#" and take its `ShortName`. The assertion then compares against the interpolated string. Using `SingleAsync` also fails loudly if that setup row is missing. That needs the Database configuration, EF Core and DI namespaces imported. The `smsId` check and the rest of the test stay as they are. The scope and context are disposed right after the assertion so they don't leak into the later webhook steps.